When the DFU code reads a firmware package, the variable holding the zip entry for the init packet is called `binEntry`, and the one holding the firmware binary is called `datEntry`. A comment has to warn readers that the names are swapped. This is confusing and invites mistakes. Name each entry and stream after the file it actually holds. Loading must keep producing the same init packet and firmware bytes.

Today the loader looks up the `dat` name from the manifest in the zip archive and stores that entry in `binEntry`. It reads the entry through `binStream` into `initByte`, using the entry's `Length` because a deflated stream has no length. It then looks up the `bin` name, stores that entry in `datEntry`, and reads it into `fwBinaryBytes`. Finally it logs `datEntry`, which is really the firmware binary entry. The data flow is correct. Only the names are wrong, and a comment has to explain that. Any future edit, such as swapping the order or adding a size check, could easily go wrong because of it.

I am going to rename the variables so the dat lookup feeds `datEntry`/`datStream` into `initByte`, and the bin lookup feeds `binEntry`/`binStream` into `fwBinaryBytes`. Once the names match the data, the apology comment can go. The final log line should reference `binEntry`, so it still prints the same object as before. I'm keeping the order of the reads and the `ReadExactly`-by-entry-length approach as they are, and I don't need to change anything else. A test should load a sample package and check that `initByte` equals the dat file's contents and `fwBinaryBytes` equals the bin file's contents.